The result screen's graph bars don't animate the way they should. The bars grow in with a tween whose "linear" easing seems to be ignored, so they probably fall back to a default curve. Also, when the player's score is zero and there is no bonus, the bonus ratio used to size the bonus bar is computed by dividing zero by zero. Bars should grow linearly as intended, and a zero score with no bonus should give a clean zero bonus portion.

Both grow-in tweens in G_Result pass "easyType" as the easing key to iTween2.ScaleTo: the per-slot bar tween that delays by 0.7f * _idx, and the horizontal bar tween that starts from an x scale of 0. iTween-style libraries look up the lowercase key "easetype", so this misspelled key is probably never read and the "linear" value has no effect. I'll correct the key to "easetype" in both calls and leave time, delay and scale unchanged. It's worth checking that iTween2 really uses "easetype" and that no other calls in the project carry the same typo.

In the bonus calculation, bonusRatio is (float)bonusScore / (float)score. With both values at zero that is 0f/0f, which gives NaN. NaN fails the following `bonusRatio <= 0.11f` check and would then flow into the bar sizing. I'll guard only the bonusScore == 0 case so the ratio is 0f. Whether 0f then passes through the 11% minimum branch depends on the code after that check, which I need to read to be sure a zero bonus stays invisible. A nonzero bonus with a zero score still divides by zero and gives Infinity, and the guard doesn't cover that. I should look at whether score can actually be zero when bonusScore isn't. A test should pin down a score of 0 with a bonus of 0, expecting a zero-width bonus bar and no NaN scale.